Several test classes switch the game into a development build by setting GAME_DEBUG_BUILD on the test process itself, then clearing it in a finally block. That mutates global state shared by every test running in parallel, so an unrelated test can accidentally launch a development build. Tests should be able to ask for a development build for just the one run they start.

Right now SettingsAchievementTests, HeroSkillTests (through its PlayDevelopmentBuild helper) and MercEquipmentTests (in its Play helper) each call Environment.SetEnvironmentVariable("GAME_DEBUG_BUILD", "1"), then GameRun.Play, then reset it to null. GameRun.Play starts "dotnet" on the game assembly with a ProcessStartInfo and already puts GAME_DATA_DIR into info.Environment. Because the debug flag lives in the test process environment, and xunit may run test classes in parallel, there is a window in which another class's child process inherits GAME_DEBUG_BUILD=1. The same pattern is also copied three times.

The natural fix is already sitting next to GAME_DATA_DIR: set the variable on info.Environment, scoped to that child only. I'll give Play an optional bool developmentBuild defaulting to false, so every existing caller keeps its current behaviour, and set GAME_DEBUG_BUILD to "1" when it is true. Then the five call sites pass developmentBuild: true and the try/finally blocks and the HeroSkillTests helper go away. MercEquipmentTests still writes its Tutorial.dat first. The assertions stay unchanged; what they should keep confirming is that debug-only behaviour such as Hero/CheatButton showing "(on)" appears when asked for.